The device interface cannot read or change several zForce touch settings: touch mode (including click-on-touch), double-click prevention, the edge snapping filter, the I2C address, and floating protection in the device configuration. Integrators need these exposed through the API so devices can be tuned without other tools.

The ASN.1 protocol enums in this file currently stop at BootCompleteNotification = 21 for application tags and at HidDisplaySize = 7 for device configuration context tags. The serializer maps PayloadType values to these tags, so without tag values for the new payloads it has nothing to encode. Decoding fails too: an unknown application tag throws DeviceInterfaceException. I'm extending both enums in sequence, with TouchMode, DoubleClickPrevention, SnappingFilter and I2CAddress as application tags 22 to 25 and FloatingProtection as configuration tag 8. The numbers have to match what the firmware uses, so I need to check them against the protocol definition rather than just pick the next free value.

Beyond the enums, the serializer needs encode and decode cases for each new tag, and DeviceConfigurationData needs the FloatingProtection field and its TLV. The device API needs get and set methods, and the simulator should answer these requests. Tests should round-trip each payload and check that the tag numbers on the wire are the ones expected.